In the customer analysis form, if I choose a start date other than the default and query a customer, the monthly litre columns may not line up with their "Vol. Lts MMM-YYYY" headers. Each month's volume should sit under its own month's header whatever start date I pick. Otherwise the report credits sales to the wrong month.

The existing tests probably query with the form's default start date. There the header months and the per-month value columns agree, so a mismatch would stay hidden. My suspicion is that the headers follow dtFechaInicio while the column a sale lands in is worked out from some other base. I still need to check how the form builds the monthly columns and how it maps each sale's date to a column index. The fix should derive both from the same chosen start date, not add a second offset calculation beside the existing one.

For the test, I set dtFechaInicio to 45 days ago, which always crosses at least one month boundary, and query ANC1. I then find the AN NORTE / ANA2 row, which comes from the sale five days ago. The test asserts two things about column 4 + Mes(5). Its header must read "Vol. Lts " plus the upper-cased month abbreviation, a dash and the year of that date, which also covers a year change. Its value must be 10 litres. I need to confirm that the Mes helper counts months from the same start the form uses. If it assumes the default start, the test would not catch the misalignment.